The remote work progress bars (the ones shown on other players' cages while they place or retrieve) run on their own hard-coded 3-second timing, separate from the duration the local player's work uses. If that duration is ever tuned, remote bars will fill at the wrong speed and the stale timeout will fire at the wrong moment. Remote bars should always follow the same work duration as the local action. While touching this code, the message handlers read values into vague names like `nv`, especially in the sell handler, which makes the wire format hard to check; they should say what they hold.

The remote-work update loop declares its own local `const float Seconds = 3.0f` and uses it twice: once for the stale guard, which ends a remote bar once elapsed time passes `Seconds + 1.5f` (or when a retrieve has lost its cage), and once to turn elapsed time into a 0..1 fraction with `Mathf.Clamp01(t / Seconds)` before calling `_setWork` on the cage. That number is a second copy of the work duration. The class probably already has a shared `WorkSeconds` for the local timer, so two values can drift apart without anyone noticing.

The fix is to delete the local constant and use `WorkSeconds` in both places. I considered keeping a local alias that points at `WorkSeconds`, but that just adds an extra name for readers to trace. Using the shared constant directly keeps the stale margin tied to the real duration, so the guard still fires 1.5 s after a bar should have finished. I still need to confirm that `WorkSeconds` is declared in this class, that it is in seconds, and that the local side really uses it, or the two still won't match. The nearby comment talks about "3 s". It only holds if `WorkSeconds` is 3, so I should check it. Nothing else in the loop changes: the `Net.Online` early exit, copying keys into `_tmp` before removal, and the swallowed exception around `Invoke` all stay as they are.

The second part is naming in the message switch. In `Op.Sell`, the handler reads two ints into `nv` and `amount` and passes them to `Store.HostSell(sender, nv, amount)`. `nv` implies a network id, which is misleading for an int there. I'll name them `amount` and `count`, in the same read order, so behaviour is unchanged. I should still compare them against `HostSell`'s parameter names and the client's write order to be sure the new names describe the values correctly. In `Op.State`, `Op.Upgrade`, `Op.Swing` and `Op.Pins`, the `ulong nv` values are network object ids, so `netId` fits. These are pure renames with no change to read order or to the arguments passed.

Edge cases are minor. If `WorkSeconds` differs from 3, remote bars change speed and the stale timeout moves, which is the point. A zero duration would make the division misbehave, but that would already break the local timer too. The retrieve-with-null-cage removal is unaffected.

A test should check that a remote entry started `WorkSeconds / 2` ago reports progress of about 0.5. It should also check that the entry survives just under `WorkSeconds + 1.5f` and is removed just over it. For networking, a sell message written by the client should reach `HostSell` with its two values in the expected roles. Pins, upgrade and state messages should round-trip their ids unchanged.